The reset-player-data test in the Thai-language flow spends half a second waiting after each tap while it opens, cancels and confirms the reset dialog. That makes the test slower than it needs to be. The goal is to cut those pauses to a short delay while still checking the same dialog state and calls.

The scripted session switches the language to Thai and confirms the language and reset overlaps. It then taps ResetPlayerDataButton, takes a screen snapshot, taps the OK and Cancel buttons under the ResetData path, and reopens the dialog to confirm twice. Between each of those taps it waits 0.5. A dialog opening or closing probably needs only a frame or two, so these waits mostly add idle time across the five steps. I'll lower each one to 0.04. The earlier waits of 1 and 0.1 stay as they are. So does the final wait 10 before state, because that one covers the actual data reset and any reload that follows.

The risk is a timing edge. If an overlap animates longer than 0.04, the screen snapshot could miss the LSResetPlayerDataOverlap in its Opened state, or a tap could land before the button is live. The existing assertion on the "window Overlap: … (LSResetPlayerDataOverlap, Opened)" line and the later checks on session.Calls() are exactly what would catch that, so I'm keeping them unchanged.